If I type a file's description on its detail page and then leave without saving, answering yes to discard, the typed text is still kept as the file's comment. When I reopen the file, the draft shows up as if it had been saved. A discarded or unsaved description should leave the file's comment exactly as it was.

Right now the DescriptionText setter copies every new value straight into item.Comment whenever it differs. That includes each keystroke and the placeholder. So the item's comment changes while the user is still editing. Backing out and confirming the discard does nothing to undo it, because the item already holds the draft. Reverting item.Comment in the discard path would be a second place to keep in step and would be easy to miss on other exits. It is cleaner to stop the setter touching the item at all and let it only raise the property change. The comment should then be written once, in the save command, inside the branch where the save reports changed, just before the modal pops. I limit that write to FileItem. That is probably the item kind whose comment is shown in the row, but it still needs a look.

The discard check already compares DescriptionText, with the placeholder treated as empty, against OldDescriptionText. Its logic needs no change, though its comment no longer matches and should say so. A test should open a.txt, type "draft" into the description, back out through the toolbar, answer yes to the discard prompt, reopen the file, and assert "draft" is absent. The scripted console input needs more entries for the extra detail pages and the yes answer.